The sales screen has no test coverage for the stock lookup path, where a cashier types part of an item name into the barcode box and picks the item from a lookup window. The test fixture does not grant the user access to stock lookup, so that flow cannot be exercised at all. I want a test that confirms a partial name brings up the matching item with its POS price, and that choosing it adds the item to the sale at that price.

The fixture seeds the system-module and user-access tables from a fixed list of module ids and codes covering actions such as Delete Item, Undo All, Customer and Process Kitchen Item. Stock lookup is not in that list. The sales screen probably checks user access before opening the lookup, so a test would be blocked or would fail before the lookup ever appears. The first step is to add the stock lookup module, id 10113 coded "Stock Lookup", to the same array so it lands in both tables like the other actions.

For the test, I follow the pattern the fixture already uses for modal forms. I register an answer for frmstockLookup that reads every row of GridMainView1, records each Barcode and PosPrice, then raises btnOK_Click so the first or focused row is taken. I set txtBarcode to "teh" and raise btnStockLookUp2_Click on btnStockLookup. Capturing the grid rows, rather than only checking the final sale, shows that the search returns exactly one match, barcode 1002 at 2.50, and not a wider or empty set. I am relying on the seeded stock for that name; it is worth confirming that item 1002 is the only one matching the fragment.

The assertions then check that AcCSD holds a single row with BarCode 1002 and that the sale Amount is 2.5. Afterwards I clear txtBarcode so the typed text does not carry into other tests. If the lookup reads a different text field or the handler is named differently, the raise call will need adjusting. That is something to check against the form's code rather than assume.